The position records the RMS service returns for derivative instruments leave out the brought-forward quantity and rate and the delivery margin. The source data behind those records already carries these values, but clients calling the service never receive them. That makes carried-over positions and delivery-margin exposure hard to see on the client side. The response should include all three values for every position it returns.

In this branch the service builds each returned item with a LINQ projection over `ml.Value`. It copies fields one by one: ExpiryDate, OptionType, StrikePrice, the Buy* quantities and values, SetType, AsmDn, AsmUp, and a computed TokenSymbol. The underlying value probably already exposes `BfQty`, `BfRate` and `DeliveryMargin`, but the projection never assigns them. On the wire they stay at their defaults, which is why clients don't see them. The fix is to assign all three in the same object initializer. I'll put the two brought-forward fields next to StrikePrice and before the Buy* fields so related quantities sit together. DeliveryMargin goes after TokenSymbol, which means that line needs a trailing comma.

I still need to confirm two things. First, the target DTO has to declare these properties as data members with types that match the source. Second, the other switch branches that build similar lists may need the same fields. I won't assume either is already in place. One existing risk is that the TokenSymbol expression calls `Substring(0, 3)`, which throws if InstrumentType is shorter than three characters. I'm not changing that behaviour. A test should map a source record with non-zero BfQty, BfRate and DeliveryMargin and check that the projected item carries the same three values.